The input control's style-change handling and text drawing no longer build against the shared style library. The changed-properties checks use the old StyleChanged flags, and one call targets a text-drawing method the drawing helper probably no longer has. The control should build again. It should still switch transparency when the back alpha level changes, refresh its font when any font property changes, and draw its display text as before.

Today the style-changed handler masks e.ChangedProperties with StyleChanged values: TransparencyAlphaLevel for the alpha check, and FontMask, FontName, FontSize, FontSyle and DefaultFont for the font-update mask. The shared StyleProperties flags enum is now what describes changed properties, and it carries the names the input controls use. So I move both checks onto StyleProperties. The alpha check becomes BackAlphaLevel. The font mask becomes FontData, FontName, FontSize, FontStyle and FontGdiCharSet. FontData already covers the others, so the extra members are redundant but keep the intent readable. DefaultFont has no counterpart, and the GDI charset is the closest font property left.

I could add a using alias, as several sibling files do, but naming StyleProperties directly in two places is clearer here. The paint path calls m_DrawingHelper.DrawTextItemEx. I switch it to DrawTextItem with the same arguments, and I still need to confirm that overload's signature and behaviour match. The fontUpdating re-entry guard is untouched.

A test should pin down three things. An alpha change of 255 versus below 255 toggles UseTransparency. A font-only change refreshes Font exactly once. Unrelated changes touch neither.